Queued position moves on a transform always travel at a constant rate from start to end, which looks mechanical. A move should be able to opt into easing so that it accelerates and decelerates smoothly. When one move hands off to the next, including between local and world space, the next move must still begin exactly where the eased move visibly is, with no jump. Moves that don't ask for easing should behave as they do today.

Today each queued move in the per-transform list is applied with a plain Vector3.Lerp between m.start and m.end using m.t directly. The first entry sets the position from that lerp. For later entries, the code rebuilds m.start from the previous entry's lerp at its current t. It converts the point with ToLocalPoint or ToWorldPoint when the two entries differ in their local flag, and uses it unchanged when they match. So progress is strictly linear. The fix is to feed the lerp an eased value, Easer.Ease(m.t), whenever the move's ease flag is set, and the raw t otherwise.

Easing only the first entry's SetPosition call would not be enough. The later entries derive their start from the previous move's lerp, so if that recomputation kept using the raw t while the object was actually placed along the eased curve, the next move would start from a point the transform never occupied, and there would be a visible snap at the hand-off. All three start recomputations, local, world and same-space, have to apply the previous entry's own ease flag to its t. I'm keeping the choice per entry rather than global, so unflagged moves stay linear. I still need to confirm that Easer.Ease maps 0 to 0 and 1 to 1. If it does, eased moves still begin and end on their exact endpoints. A test should check that endpoint behaviour, that an eased move's midpoint differs from linear, and that a chain mixing eased and linear moves across local and world space has no positional discontinuity at the hand-off.